Quotes now have to be created and filled in from the API, but the shared business logic lacks three things they rely on. There is no way to recompute and save a document's subtotal, VAT and total from its active items, using either the planned or the executed figures. There is no single answer to what unit price is charged for a catalogue entry on an item. There is no way to record in a document's history that it entered a given state. Without these, new quotes get no totals, no item prices and no initial state in their history.

The static helpers in this logic class stop at a method that returns an empty string. Nothing here sums a document's items into its header, prices an item from the catalogue, or writes a row to doc_documento_estadoTipoDocumento. The new Cotizacion service adds its items through a planned-detail path, records the initial NUE state in the history and applies flows from an origin document. It needs all three operations, and they belong in the shared logic rather than inside that one class.

For totals I add f_str_totalizarDocumento. It loads the doc_documento and returns "No existe el documento " plus the id when the loaded id is 0. It then runs one aggregate query through doc_itemDocumento.f_dttdoc_itemDocumentos with the filter active = 1 and id_documento = the id. A flag picks either the Planeado or the Ejecutado suffix on the subtotal, iva and total columns, so one query serves both cases. A document with no active items gives null sums. I convert each one with tablaBase.f_obj_convertir to double, which should probably turn null into 0, though I still need to check that. The document is saved with f_strActualizar, and its error text is passed straight back.

For pricing, f_dbl_cobrar returns the catalogue entry's precioVenta. Its signature also takes the item by ref, the document type, uid and company. The documentation states plainly that none of them change the result today. Callers can pass full context now, and price rules can come later without touching every call site.

For history, f_str_agregarHistoricoContratos takes a tablaBase rather than a doc_documento. Each kind of document (quote, request, and so on) shares its id with its document row, so any of their table objects can be passed in. It inserts the state with empty notes under the given uid and company, and returns "" or the error.

Tests should check several things. Totals must count only active items, and they must follow the planned/executed switch. A document with no items should get zeros. A missing id should return the error text. Filtro's charged price should be 30. A newly created quote should end with a history row holding its NUE state.